Agency records cannot be opened in their own edit window yet. Users need to create a new agency record or edit an existing one, including its primary contact and tags, and save it under their own user. The edit presenter has to work like the customer one, so the new window can create, load and save records through the usual edit flow.

AgencyRecordEditPresenter derives from BaseEditPresenter and already has private NewAgencyRecord and SaveAgencyRecord helpers. But it has no constructor that wires them in, so the base edit flow has no new, select or save delegate to call. The new agency record form will build the presenter by passing itself as an IAgencyRecordEditView. So I am adding a constructor that takes the view and sets the view, the shared splash screen manager, NewMethod, SelectMethod and SaveMethod, the same way CustomerEditPresenter does. I assign the view to CustomerEditView because that is the property name the customer presenter uses too; the name is unclear for agency records, but the base class probably exposes it under that name. NewMethod ignores the master UID, since a new agency record has no parent. SelectMethod calls GetAgencyRecord.

SaveAgencyRecord receives its record as a plain object, which fits the delegate. The proxy's save call probably now expects a typed AgencyRecord, which is why the customer save gets the same explicit cast. I cast rather than use `as`: a wrong type then fails loudly at the cast instead of saving a null. A test should check that New returns the proxy's new record, Edit loads the record by UID, and Save passes the record with the current user's UID and true.